In the SNMP library, two routines that read the result of an asynchronous request store it in a local called `snmpExceptionResult`. The name is misleading. The object is an `AsyncOidData` holding the whole reply: the error status and every returned value binding, on success as well as on failure. Anyone reading the code is pushed to think it only matters on an error path. Please rename the variable in both places so the name says what it holds. Behaviour, return values and status handling must stay exactly as they are.

Two places in this class follow the same pattern. They create a new `AsyncOidData`, fill it through `p.GetAsyncValue(0, ref ...)`, and branch on its `ErrSts`. When the status is `ERROR_STS_OK`, they read bindings out of it with `GetValue`. The first routine walks indices from 0 until it gets null and adds each `OidData` to a list, with a check for report replies. The second reads a single binding at `id`. When the status is not OK, both copy `ErrSts` into an `OidData`'s `Status` and into `ret`. On most paths the object is a data carrier, so calling it `snmpExceptionResult` is just misleading.

I am renaming it to `asyncData`. That matches its type and the call that fills it, and it is short enough for the loop body. I also considered `asyncResult`, but "result" could be confused with `iRet` and `ret`, which already hold status codes. Every reference has to change in both methods. That is the declaration, the `ref` argument, the `ErrSts` comparisons, the `GetValue` calls (including the one at the bottom of the while loop), and the two assignments in the else branch. Missing one would either fail to compile or, if some other `snmpExceptionResult` were in scope, quietly bind to the wrong thing. So I'll search the class afterwards for leftover uses. The variable is local, so nothing outside these methods depends on its name. The report-reply handling and the `GetRcvOperation` check are left as they are.

No logic changes, so no new test is really needed. The existing tests for these async read paths should still pass: a successful multi-binding reply, a single-binding read by id, a report reply, and a non-OK `ErrSts` that is propagated into both the returned `OidData` status and the return code. If those cases aren't covered yet, adding them would confirm that the rename left the behaviour unchanged.